The warehouse import code keeps its parsed rows in a local named `list`, and nearby warehouse views use one-letter pattern variables such as `w` and `l`. These names say nothing about what they hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The import routine reads rows after the header and skips blank rows. It counts rows whose 仓库名称 cell is empty as skipped. Every other row becomes a Warehouse in a local called `list`. That collection goes to WarehouseService.InsertMany in a single call, only when it is non-empty, and its Count feeds the "成功导入 … 个仓库。" summary. The name `list` only tells the reader the type. Calling it `warehouses` states what it holds and matches the domain wording used elsewhere. The same pass takes in the picker dialog's Confirm, where `w` becomes `warehouse`, and its comparer, where `l` becomes `leftText` to match the existing `left` and `right`.

This is a pure rename, so every use must change together. In the import routine that means the Add call, the Count guard, the InsertMany argument and the summary. Nothing else moves: the empty-name skip, the single InsertMany call, the guard against empty input and the messages all stay as they are. No new test is needed. Existing import tests should still pass, since the summary text and the counts of imported and skipped rows are unchanged.